When a class-up reward has only a second reward type and no first one, the navigator's reward text starts with a stray ", ". The separator should appear only between two listed rewards, so the level-up reward message reads cleanly.

Right now the reward summary for the navigator is built in two steps. If reward1_Type is not NONE, its name goes into strGetReward. Then, if reward2_Type is not NONE, ", " plus its name is appended no matter what. So when reward1 is NONE and reward2 is set, the string begins with the separator. That string is then formatted into the LELVEL_UP_REWARD text, so the leading comma shows up in the message. The existing comment even describes this behaviour.

The smallest fix is to add the separator only when strGetReward already has text, by checking its length at the moment reward2 is appended. I could branch on reward1_Type instead, but checking the built string is more direct and keeps working if the reward1 text ever turns out empty. I also update the comment to state the new rule.

A test should cover four cases: both rewards set gives "A, B", only reward1 gives "A", only reward2 gives "B" with no leading comma, and neither gives an empty string.